In the From-date validation for an un-audit request, the variable holding the earliest allowed date is named as if it were the current time. It actually holds today minus optionDays. The name misleads anyone reading or maintaining the check, so it should describe what the value really is. Behaviour must not change.

The handler computes DateTime.Now.AddDays(-optionDays) and stores it in dtNow. It then compares dtChoose.Date against dtNow.Date. If the chosen date falls before that date, it shows the FindPostedDays message and sets e.Cancel. The comment above already explains that this value is the earliest allowed From date. The name dtNow contradicts that, and a reader could easily think the check is "not before today". That is the whole problem: the name does not match the meaning.

I'm renaming the local to dtEarliest. It is used only in its declaration and in the single comparison, so both need updating. Nothing else in the method changes. The strict less-than is kept, so a date exactly optionDays back is still allowed. The date-only comparison stays as it is. It's probably worth a quick search to confirm no other reference to dtNow exists further down this method. A test would pin the boundary: optionDays days back is accepted, and one day earlier is cancelled.